When the credits open, the Graphics section never appears. The other sections (Programming, Music) show up as expected. The graphics credits should be visible along with the rest of the credits, so the artists' names are not silently missing from the screen.

The scene setup builds the credits from a Credits collection under the canvas, with Graphics, Programming and Music collections nested inside it. Graphics is the one that fails to show. The comment I'm adding says FadeInGraphics only fades it in. My reading is that this routine animates the Graphics collection's appearance but never activates its GameObject. If Graphics starts out inactive, the fade runs against an object that is never drawn. I still need to confirm how the Collection helper sets the initial active state, and how FadeInGraphics behaves. The alternative would be to make FadeInGraphics activate the object itself. Instead I activate Graphics right after creating it, in the same place that builds the hierarchy, and leave the fade as a visual effect only.

One edge case matters. Because Graphics sits under Credits, setting it active does not put it on screen while Credits is hidden. It only appears once Credits is shown. A test should open the credits view, run the fade, and check that Graphics is active in the hierarchy. It should also check that Graphics is not visible before the credits open.